When a cylinder's extent along its axis does not start at zero, the preview draws its end circles in the wrong place. They sit at 0 and at the total height instead of at the true ends. The circles should lie exactly on the cylinder's real end caps.

Right now, for each surface that `TryGetCylinder` accepts, the code builds `c0` from `CircleAt(0.0)` and `c1` from `CircleAt(cylinder.TotalHeight)`. That only holds when the cylinder's height interval begins at zero. Rhino's `Cylinder` stores its extent as `Height1` and `Height2` along the axis, and either can be nonzero or negative. When a cylinder is extracted from a surface whose base plane is not at one end, the drawn circles shift away from the real caps. Using `Height1` and `Height2` directly gives the true ends, whatever their sign or order.

The comment above `c1` needs to describe the new heights. The quarter-turn lines that join the end circles are probably built from `c0` and `c1`, so they follow once those are right, but I should check that nothing below still assumes 0 and `TotalHeight`. A test should use a cylinder with a nonzero `Height1`, for example one running from -2 to 3. The circle centers should match the cylinder's actual end caps, not the points at 0 and 5.